Pressing Start on the character panel jumps straight to the main panel, but it should begin the run itself: set the role camera, reset the role, and start the game. When the player came in through the level route, Start should instead bring in the level choice panel, with the character panel kept on the stack to come back to.

Today Invoke_StartGame, after the one-time offer of the locked iron-face hero, registers and brings in MAIN_PANEL and plays the button sound. Nothing starts the run. The camera isn't set for the role, the role isn't reset, and GameUIController's start never fires. It also ignores whether the player arrived on the level route, which Singleton<InitPanelData>.Instance.EnterLevel records.

I'll move the sound first. If EnterLevel is set, I register and bring in CHOICELEVEL_PANEL as "LevelChoicePanel", push CHARACTER_PANEL so going back returns here, and return. Otherwise I call CameraController.MainPanelRoleSetCamera, then RoleControl.Reset, then GameUIController._invoke_StartGame. I'm assuming the run start brings in the main panel itself rather than this panel doing it. That needs a check, and so does the order of the three calls. The offer path stays as it is.

Tests should pin down three things. The second press on the normal route plays the opening camera clip and eventually reaches MAIN_PANEL. The level route shows the level choice panel. The first press with something to offer still only shows the offer. Tests that hand-build objects will probably need to build the real scene instead.